A cleanup pass is needed across the sector download and tile builder code. Several methods store a computed value in a local variable and then immediately return that variable. The goal is tidier, more direct returns with no change at all in behaviour.

In SectorDownloadManager, the method that builds the mask of sectors we are querying for or already have summaries of ORs maskOfSectorsQueryingBackendFor with maskOfSectorsWeAlreadyHaveSummaryOf. It stores the result in mergedMask and then returns that local. The local adds nothing: it is used once and its name only repeats what the expression already says. The same pattern appears in the tile builder's pivot offset helpers and its snapped bounds helper. I'm cleaning those up alongside, so the style stays consistent.

I'll return the OR expression directly. The TryGetValue calls stay as they are. When a key is missing, each out variable holds its type's default value, and the OR uses it the same as before. So the result is unchanged for both present and missing entries. This is a pure refactor with no new behaviour to test. Existing callers that check which sectors still need summary queries should still pass. A quick check that the merged mask still equals the union of both masks would be enough.